The statistics code that parses connection logs is hard to read. The median and slowest setup-time properties, and especially the line that collects relay servers, are written as deeply nested static calls with fully qualified names and anonymous delegates. The relay-server line is nearly impossible to follow or review. Please rewrite these spots in an idiomatic, readable style so the intent shows at a glance. Behaviour must stay exactly the same: the same median, the same maximum, and the same relay-server list, distinct ignoring case and ordered most frequent first.

Right now `MedianSeconds` sorts `SetupSeconds` by calling `System.Linq.Enumerable.OrderBy` and `ToArray` as static methods, passing an anonymous `delegate(double x) { return x; }` as the key. It then picks the middle element, or the mean of the middle two when the count is even. `SlowestSeconds` calls `System.Linq.Enumerable.Max` the same way. The worst case is the relay-server collection in the parse method. It runs Cast, Select, GroupBy, OrderByDescending and Select, each wrapped inside the previous call, so the order of operations reads from the inside out and the typed `System.Linq.IGrouping<string, string>` delegates make it even noisier. Nothing is broken. The code is just written in a form that hides what it does.

My plan is to add `using System.Linq;` at the top. Then I can write each of these as a fluent chain using extension methods and lambdas. The relay line becomes: take the regex matches, cast them to Match, select group 1, group with `StringComparer.OrdinalIgnoreCase`, order by descending count, and select the key. That reads in the same order as the comment above it. I could instead split the relay logic into a helper method with intermediate variables. But that adds surface area for a one-liner that reads fine once it is fluent, and the surrounding code keeps these members as single-line expressions, so a fluent chain fits better.

Behaviour has to stay identical, so I need to check the details. `OrderBy` and `OrderByDescending` are the same stable sorts whether called as static or extension methods. Relay servers with equal counts therefore keep their first-seen order. The group key stays the first spelling encountered, because the comparer is still passed to `GroupBy`. The empty-list guards stay in place, so `Max` on an empty list still cannot throw and both properties still return 0. The lambdas `x => x`, `s => s` and `m => m.Groups[1].Value` match the old delegates exactly. Adding the using directive could create ambiguity if something in this namespace defines extension methods with the same names. I should probably check that the project still compiles cleanly, but nothing else needs to change.

Tests should pin down the existing behaviour. For the median, {1, 2, 4, 8} gives 3, an odd-length list returns its middle value, and an empty list returns 0. For the slowest time, the result is the maximum, or 0 when the list is empty. For the relay list, a log that mentions the same host:port in different cases yields one entry. Entries come out most frequent first, and ties keep their order of first appearance.